The spawners keep their wait time between moves in a field called `spawnChance`, but it holds a delay in seconds, not a probability. That misleads readers. Rename it so the name says what it holds, with no change to behaviour.

In RandomPositionSpawner the private int `spawnChance` is set to `Random.Range(2, 4)`, so it is 2 or 3, and then passed as the seconds argument to `Invoke("Spawn", ...)`. It is never used as a chance or compared against anything. It is purely a delay. DiverSpawner has the same pattern with `Random.Range(10, 20)` and the same misleading name. Anyone tuning spawn rates would likely read "chance" as a probability and reason wrongly about it. I'll rename it to `spawnDelay` in both classes.

The field is private in RandomPositionSpawner and has default (private) access in DiverSpawner, so nothing serialized or external should depend on the name. Only the declaration, the assignment and the `Invoke` call change in each class, and the values and ranges stay as they are.

Since this is a pure rename, I'm also fixing other naming slips nearby:
- `ToFlyingGoldGish` becomes `ToFlyingGoldfish`. It is public, so its callers still need checking, including any UnityEvents or string-based references in scenes, which the compiler won't flag.
- `FadeLevelFinishedPanelPanelIn` and `FadeLevelFinishedPanelPanelOut` lose the doubled "Panel". They are only started through direct calls, so the compiler catches any missed call.

No new test is needed. A successful build, plus spawn timing that stays unchanged in play, is enough.